The view model keeps a second dialog field named `_dialogVm2` right next to `_dialogVm`. The name says nothing about what that dialog is for. Readers have to trace its uses to learn that it is the copyright dialog. The field should be renamed to say its purpose, so the show, hide and logout code reads clearly. Behaviour must not change.

Today the class has two `DialogVm` fields, `_dialogVm` and `_dialogVm2`. The second one is built in the constructor with a top margin of 150 and a width of 650. A comment there says that Cancel and OK are bound to the same command, so either button only closes this dialog. `OpenCopyrightWindow` shows it. `_unsavedChangesVm_OnAction` hides it, and `DoLogout` hides it along with `_dialogVm`. The numeric suffix hides the fact that this is the copyright dialog. That makes mistakes easy, for example hiding the wrong one of the two dialogs in `DoLogout`. I am renaming it to `_copyrightDialogVm`, which matches the `OpenCopyrightWindow` method that shows it.

I am leaving `_dialogVm` as it is, since renaming it well would first need a check of what it is used for. I am also leaving `_unsavedChangesVm_OnAction` alone: its name suggests an unsaved-changes dialog, yet it hides the copyright dialog, and that mismatch deserves a separate look rather than being mixed into a rename. The field is private, so every reference lives in this class. I need to update the declaration, the constructor assignment and the three call sites, and I should probably search the class for any other use. No tests should need to change. The build is the real check, along with confirming that the copyright dialog still opens and closes, including on logout.